The product stock page breaks for larger shops. A product whose id is above 32767 cannot be opened for a stock edit, and a stock figure above that limit cannot be saved. The add-product page has the same limit on its stock field. Both should accept normal integer ids and stock counts.

Separately, deleting a product also deletes its picture file, using whatever path is stored in the database. Deletion should only ever touch files in the small-picture folder where uploads are kept.

Today the stock page converts YX_MID with Convert.ToInt16, both on load (after ChangeHope_fc.RteNum screens it) and again in Button3_Click. It converts the Edit_Num stock text the same way. The results go into int variables, so the 16-bit conversion is the only thing holding them to 32767. The existing comment even notes that larger values throw. I'll switch all three to Convert.ToInt32 and drop that caveat from the comment. Empty, non-numeric or out-of-range stock input still throws before the update string is built, so nothing is written in that case, and the comment keeps saying so. An id of x1 is still refused by RteNum with the 非法参数 alert. The add-product page stores CH12 into YXKcNum with ToInt16 too, and it needs the same switch so that a new product can be created with a large stock.

The picture cleanup builds the file path as Server.MapPath("..\\..\\") plus the stored picPath, then deletes that file if it exists. I could try to normalise the stored path and check that it stays under the site. Uploads all land in YX_UpFile\Small, though, so it is simpler to take only Path.GetFileName of the stored value and join it to that folder. Whatever the stored string holds, the result stays in that one folder. The add-product page's bulk delete loop builds its path the same way and gets the same treatment. While in that file, its batch action should skip running an empty sql string when no box is ticked.

The stock test should add a product with stock 40000 and move its YX_ID past 32767. It should then check that the edit box shows 40000, that posting 50000 reports 操作成功, and that the row reads 50000. The id must be restored afterwards, and the x1 refusal checked as before.